During the battle intro, scripts and the arrow animation freeze whenever the marketplace transition is not at its start, so the intro stalls while the marketplace moves. Scripts should keep running as long as the battle is unfinished. Restoring a saved state should still wait for the transition.

Right now `Execute` updates `m_helpCosts` and then runs everything else behind one condition: the marketplace transition must be at its start and the battle must not be finished. The `IsAtStart()` check even appears twice. So while the marketplace transition is away from its start, nothing in the block runs. That covers the pending `RestoreState`, the script and the arrow. I want only the battle-finished check to gate the block. The transition check moves onto the restore alone, next to the `m_savedState != null` test. The `Marketplace.Paused` check stays as it is, so a paused marketplace still holds the script and the arrow.

I don't drop the transition check from restore as well. Applying a saved state mid-transition is probably what the original guard was protecting against. I update the comments so they describe both checks. One edge case still needs a look: if `m_savedState` is pending during a transition, scripts now run before the restore lands. A test should check three things. The script advances while the transition is away from its start. A pending saved state is applied only once the transition is back at its start. Nothing in the block runs after the battle finishes.